The incendiary entry in the thrown-weapons menu spells out its native calls with fully qualified names, while the rest of the script uses the short forms of Function and Hash. That makes the lines long and inconsistent with the surrounding code. Clean them up to match the project's usual style without changing anything the player sees or how the purchase behaves.

The menu builder checks HAS_PED_GOT_WEAPON against the hash of "WEAPON_INCENDIARY" twice, both times through the long GTA.Native.Function.Call and GTA.Native.Hash forms. The first check picks the item's description when the menu is built. The second runs in the Activated handler and decides whether BuyMelee("WEAPON_INCENDIARY", 750) is called. Elsewhere in the project, calls are written as Function.Call(Hash.…), so the short names probably already resolve through a using directive in this file. I still need to check that, because without it the shortened calls will not compile.

This is a cleanup pass that goes with similar tidying in other places: redundant float casts on CLEAR_AREA, a stray semicolon, empty constructors. Only the spelling changes here. The two checks, the description texts, the $750 price and the silent no-op for players without the incendiary all stay the same. I am deliberately not merging the two checks, since one runs at build time and the other at selection time. There is no behaviour to test beyond making sure it still compiles and the menu item still works as before.